Filter rows in the criteria filter list misbehave once Android starts recycling row views while scrolling. A recycled row keeps the event handlers of whatever filter item last used it, so toggling a switch or typing in a recycled row can update the wrong filter item, and simply binding a row can write a filter's enabled state back to itself. Separately, restoring a text selection in a filter's edit box selects the wrong range whenever the selection does not start at zero. Each row should act only on its own item, and the saved selection should come back exactly.

Right now GetView sets needEventAttach to true only when it inflates a fresh criteriafilteritem layout. For a recycled convertView it assumes the handlers are already there and skips attaching. Those handlers were attached by a different AndroidFilterItemView, though, and are bound to that instance's _Item and _SetSelectedItem. So after recycling, user input on a row goes to the previous owner's item. The switch binding also says it out loud: on a recycled view, setting criteriaSwitch.Checked raises the old CheckedChange handler and writes IsEnabled back.

I want to attach handlers on every bind, so each row's handlers always close over the current item. That only works if the previous owner's handlers come off first, or every event would fire twice. The view does not know which wrapper last bound it, so I'll keep a static ConditionalWeakTable from View to AndroidFilterItemView. On a recycled view I look up the owner, call its RemoveEvents on the view, drop the entry, and then register this instance. A weak table keeps discarded rows from being held alive. I prefer it to storing the owner in the view's Tag, because Tag may already be used by other code and would need a Java wrapper object. RemoveEvents needs a look to confirm it detaches exactly what the attach path adds. With handlers detached before binding, setting Checked before CheckedChange is attached no longer raises anything. I'll reword that comment and the one at the top of GetView.

Edge cases: the same instance may rebind the view it already owns. The lookup finds itself, detaches, and attaches again, which is fine. ConditionalWeakTable.Add throws on a duplicate key, so the Remove before Add matters. A recycled view with no entry just gets registered.

The selection bug is separate. SetSelection takes start and end, but the code passes SelectionLength as the second argument. I'll pass SelectionStart + SelectionLength and fix the comment's example, where start 2 and length 3 should give 2 to 5. Tests should check that a recycled row's switch and text changes reach only the new item, that each handler fires once per event, that binding does not change IsEnabled, and that the restored selection covers start through start plus length.